When the user closes the release wizard during an upgrade, the stop prompt's wording depends on a phase the worker thread tracks, which adds state and may describe a step that has already ended. I want one clear, consistent prompt, and tests that check its text and the upgraded data.

Right now the page keeps a volatile `phase` field. The worker thread sets it to Generating, Downloading and Applying as it goes, and resets it to None when the upgrade starts and in the `finally` block. The confirmation property switches on that field to pick one of four messages. The Applying message also promises specific stop behaviour, so it has to stay accurate as the code changes. Selecting text from a field written by another thread can probably show wording for a step that is no longer running. I'm dropping the field and all its assignments and returning only the generic "The upgrade is in progress. Do you want to stop the upgrade?". I could keep the phases and test each message, but reaching each phase reliably from a test would be fiddly, and the extra wording doesn't seem worth it.

The tests are weak too. `Assert.Single(asked)` only checks that exactly one question was asked, not what it said. I'll use its return value to assert that the question contains the generic text, while still checking that answering No leaves the wizard open with "Completed successfully". In the release test, `Assert.NotNull` on `count(*)` can never fail. I'll replace it with an exact check that one vessel row has `capacity_teu = 4500`, which probably proves the release scripts ran against the client database.